In the business card editor, ticking the box that hides the player's place below the required VIP level is correctly refused, but the tip reads "Hiding your place needs VIP 0." That level is meaningless and tells the player nothing. The tip should name the lowest VIP level that actually offers hiding, as set in the vipprivilege data (VIP 2 in the test data). The test should expect that text instead of the wrong one.

The own-card test opens the editor, clicks the hide-place checkbox and waits for a tip. It then checks that `secret.isChecked` is still false. The refusal itself works: the box stays unchecked. But the expected text is "Hiding your place needs VIP 0.", so the test currently pins the broken message in place. A VIP level of 0 suggests that the lookup for the level offering this privilege finds nothing and falls back to a default. It might be reading the wrong column of vipprivilege or stopping before it finds a matching row. I still need to look at the card editor's tip code to be sure. The fix belongs in that lookup, so that it reports the first VIP row granting hiding. Hard-coding the level into the tip would drift whenever the data changes.

On the test side, the assertion should expect "Hiding your place needs VIP 2.", which matches vipprivilege's VIP 2 in the test data. The comment above the test should say where that number comes from. The rest of the test stays the same: the checkbox stays unchecked, the typed mood is saved through CS_SAVE_BUSINESS_CARD_INFO with only the changed fields, and the server's OK closes the editor. Together these pin both the refusal and the correct level in the message.